The Confirm and Cancel buttons on the report and dialog pages are set up by passing a bare 0 for the button type to InitButton. That hides which type is meant. The calls should name the intended normal type, so the intent is readable and no longer rests on a magic number.

Today, InitButton on wucButton is called as InitButton("Confirm", "", 0, eState.Enable), and the same for Cancel. The state argument is already a named value of wucButton.eState, but the type argument is a literal 0. In C# a literal 0 converts implicitly to any enum, so the call compiles and silently becomes whichever eType member has the value zero. I expect that member is eType.Normal, but I still need to check its declaration. If the enum values are ever reordered or renumbered, the literal would quietly pick another type.

I'll pass wucButton.eType.Normal explicitly, qualified the same way each page already qualifies eState (Web.WebUserControls... here). That keeps the calls consistent and self-documenting. Casting 0 wouldn't make the meaning any clearer. The same pattern appears across the LanriVik, MFiles, MTransactions and MReports pages, and I'll update all of them together. If Normal is indeed zero, the buttons should render exactly as before, and a quick visual check of a few of these dialogs should confirm that.